Several tests in the cause-and-effect test class build a level character by hand. Each one creates a GameObject and attaches an Animator, CapsuleCollider, Rigidbody, ActorController and an animation controller, line by line. The rabbit waypoint test and the girl ledge/landing test both repeat this setup. The duplication makes the tests noisy. It also lets the component set drift between tests, so a character could end up assembled differently from how the level places it. The setup should live in one place, and each test should stay focused on its own cause-and-effect behaviour.

Right now the rabbit test builds a "Rabbit" GameObject with Animator, CapsuleCollider, Rigidbody, ActorController and RabbitAnimController, then adds RabbitAI. The girl test builds a "Girl" GameObject with the same four base components plus GirlAnimController, and fetches the Animator from the GameObject. Apart from the name and the animation controller type, the two sequences are identical, and this is the shape of a character as the level places it. I want one static helper in the test class, next to the other builders, that takes a name and a controller type and returns the controller.

The helper should be generic over the controller, constrained to CharacterAnimBase. It should return the typed controller rather than the GameObject. The girl test needs the typed GirlAnimController directly, and the rabbit test can still reach the GameObject through .gameObject to add RabbitAI. I am keeping RabbitAI out of the helper because it is an extra behaviour specific to that test, not part of every character. I am also not returning a tuple or the GameObject, which would force a GetComponent call at each site. The component order must stay the same: Animator first, then the collider, body and ActorController, and the controller last. Any Awake-time lookups in the controller or motor probably depend on that order, so it is worth confirming it is preserved.

The girl test then reads the Animator from the controller instead of from a local GameObject variable, and it still gets the same component. No assertions change. The rabbit and girl tests should pass exactly as before, which shows the helper builds an equivalent character.